When the production adapter's serial port cannot be opened because access is denied, for example when another process already holds the port, the terminal does not handle the failure the way it handles other port-open errors. It should log a warning and skip starting the adapter instead of letting the exception escape. Separately, shutting down the business logic can throw when setup never got far enough to create the peripheral monitor, the SICS server or the initial I4 timer. Shutdown should tolerate those missing parts so that teardown finishes cleanly.

In the port-creation path, the existing catch logs "Unable to create and open port for production adapter on {0}: {1} - {2}" and returns. That exception type is not visible from the context I have, but it does not cover UnauthorizedAccessException, which is what opening a serial port throws when access is denied. I want that case to take the same warn-and-return path. I'll add a second catch with the identical message rather than widening to a general Exception catch. A broad catch would also hide programming errors, such as a null from the SicsServerSerialPort wrapper. The duplicated message keeps the log consistent across both failure kinds.

In disposal, the code unconditionally unsubscribes from _peripheralMonitor and then deactivates and disposes it, reads _sicsServer.ClientPortName, disposes _sicsServer, and disposes _initialI4Timer. If initialization failed early, or the port open returned before those fields were assigned, each of these probably throws a NullReferenceException. That exception would abort the rest of teardown, including disposing _sicsServerSerialPort, _weighingDisplayServiceCreator and _bridge. I'll guard each of these fields with a null check. The ClientPortName check keeps its meaning, so Stop is still called only when the server was started and not stopped. _sicsServerSerialPort already has a guard. I haven't confirmed whether _weighingDisplayServiceCreator and _bridge can be null at this point, so that still needs a look. For now I'm leaving them alone.

Tests should cover three things. First, simulate an access-denied open and assert that a warning is logged, that no SerialSicsPort is created, and that no exception escapes. Second, dispose an instance whose peripheral monitor, SICS server and I4 timer were never created, and confirm it completes without throwing. A third test should dispose a fully started instance and check that Stop is still called before Dispose on the server.